In the battle attack-selection logic, the flag that is set once an attacker and a target have been chosen is named as though it meant "not a battle". Anyone reading the loops is misled about what it tracks. It should be renamed to say that an attack was selected, with behaviour unchanged.

Inside this method in namespace Battle, a local bool starts as false. It becomes true at the point where attackSelectCardInfo and targetSelectCardInfo are both assigned. Once it is set at the second assignment, the code breaks out of the inner loop and then out of the outer attacker loop, as the existing comment describes. So the flag really means "an attacker/target pair was found". Its current name, isNotBattle, suggests the opposite kind of condition. That makes the early exit and any later checks on the flag hard to follow.

I'll rename it to isAttackSelected at the declaration, at both assignments, and at the outer-loop check. I'll also grep the rest of the method for any later read of the old name so nothing is missed. This is a pure rename, so the break order and the first-match behaviour stay exactly as they are. A test only needs to confirm that the same attacker and target are chosen as before.